A MIB object declared with a bare "OCTET STRING" syntax, with no SIZE clause, cannot currently be loaded. The MIB parser assumes a SIZE clause is always present and fails when it is not. Such objects should load and accept strings up to the SMI maximum length.

A second problem: for sized ranges the parser computes a capacity smaller than the MIB allows. The maximum length should match the declared upper bound.

Today the OCTET STRING branch looks up the index of OCTETSTRING_SIZE in the syntax string and takes a substring from that point. When the syntax is only "OCTET STRING", IndexOf returns -1, so Substring throws and the whole MIB fails to load. Per the SMI, an unsized OCTET STRING may hold up to 65535 octets. So when OCTETSTRING_SIZE is absent I return an OctetString with that capacity before doing any parsing. I prefer this to a try/catch or a zero size because it states the actual rule.

Reading the range code, I also see it returns the upper bound minus the lower bound. For "SIZE (1..255)" that gives 254, but a string can legally be 255 octets long. The maximum length is simply the upper bound, so I use sizes[1] alone. The single-value SIZE path looks unaffected.

For testing, I add an "OCTET STRING" case to the existing AMibGivesAnObjectBelowABranchItsOid theory, so an unsized string under a branch still gets its OID. A range case would also be worth asserting on the upper bound.